The helper code in the `Module1` partial class is hard to read and maintain. Fields and helpers go by short, meaningless names such as `zj`, `anp`, `aix`, `aor`, `acb`, `aca`, `apu`, `aeh`, `aql`, `bep` and `vf`. Anyone working on frame areas, print-preparation function items, detail-area transients or XML DOM loading has to trace each name back to its definition to learn what it does. I want these identifiers to carry descriptive names wherever they are declared and used, including in other files and comments. Runtime behaviour must stay exactly the same.

The logic in this part of `Module1` is sound, but it leans on names that say nothing about their purpose.

- `ScanElementDescr` hands `zj` to `mdlElmdscr_operation` as the per-element routine, with `pInfo` as user data and operation code 11.
- `GetAreaScoreAt` resolves an area from `info` and `areaKey` through `anp`. It then scores the point with `aix`, or returns 32768 when no area comes back.
- `GetFrameShapeMin`, `GetFrameShapeMax` and `GetFrameShapeCenter` all call `aor` with the caller's point in the third, fourth or second slot, and nulls in the others.
- Print-prep function items are reached through a base pointer `acb` with a 1256-byte stride. `aca` holds the item count.
- The file-name check builds a full name at offset 2048 of its buffer and asks `apu` whether it exists.
- The DOM load sets `aeh` to true, calls `aql`, and clears `aeh` in a finally block.

Reading any of this means jumping to each definition, which is the whole problem.

My aim is to rename, not to restructure. Each new name should describe what the code already does:

- `aor` fills a center, minimum and maximum, so it becomes `GetShapePoints`.
- `anp` returns a `FrameArea*` for a key, so it becomes `GetFrameArea`.
- `aix` tests a point against an area, so it becomes `IsPointInFrameArea`.
- `acb` and `aca` become `functionItems` and `functionItemCount`.
- `apu` becomes `FileNameExists`.
- `aeh` and `aql` become `isLoadingXmlDom` and `ReadXmlDomForModel`.
- The scan routine passed as a callback becomes `ConfigScanCallback`.

One alternative is to add well-named wrappers and leave the old symbols in place. I am rejecting it because it doubles the surface and leaves two names for one thing. Renaming the declarations keeps one identity per symbol.

Because `Module1` is a partial class, the declarations of these members probably live in other partial files, and they have to be renamed there too. Callers outside this file also change.

- In the `Bentley.PrintPreparation` namespace, the detail-area code calls `Module1.bep` and passes `Module1.vf` to `mdlTransient_addElemDescr`. These become `GetDetailAreaDescr` and `detailTransients`.
- The comment there that names `Module1.vf` has to follow, or it will point at nothing.

I also still need to check three things:
- whether any of these symbols is referenced by string;
- whether any is bound through an interop attribute that relies on its name;
- whether any is reached by reflection.

A compile-time rename would not catch any of those.

I need to keep every constant and layout detail intact. That covers:
- the 1256-byte item stride and the 2048, 512, 1024 and 1536 buffer offsets;
- the 32768 fallback score;
- operation code 11;
- the order of the null and non-null arguments to the shape-points helper.

I also keep the try/finally around the DOM read, so the loading flag still resets when the read throws. Swapping the center, min and max argument slots while renaming would be an easy, silent mistake, so I will check each of those three call sites deliberately.

`GetPrintPrepFuncAt` keeps its `index >= 0 && index < count` bound. `FindPrintPrepFuncIndex` keeps writing -1 before it searches. Only the identifier of the count changes.

The main verification is that the project still builds with no leftover references to the old names. Beyond that, tests should pin down that behaviour is unchanged:
- `GetAreaScoreAt` returns 32768 for an unknown area key.
- The min, max and center helpers return the corresponding points of a known shape.
- `GetPrintPrepFuncAt` returns null for negative indices and for indices equal to the count.
- `FindPrintPrepFuncIndex` leaves -1 for an unknown GUID.
- The loading flag is false after a DOM read that throws.
- On the detail-area path, a failed `mdlTransient_addElemDescr` still leaves the previous transient set in place.